The POS tests that check saved bills look up invmaster rows only by waybilno = 'POS' and the invoice number. Other voucher types can carry the same invoice number and the same 'POS' marker. When they do, these lookups can pick up the wrong row, or an extra one, and the assertions fail or pass for the wrong reason. The tests should read back only the retail sale bills they mean to check, so they stay reliable whatever else is in invmaster.

Two POS tests read invmaster back after a save. The first fetches invno, cacr, fn_sysid, invamt and saletax for two consecutive retail series numbers ("D1" plus counter+1 and counter+2, zero-padded to six digits). It filters on waybilno = 'POS' and invno. It then compares the rows in invno order against exactly two expected strings. The second fetches sysno, cacr, invamt and saletax for one number and takes Rows[0]. It then uses that sysno to read the invtran lines. Neither query says which voucher type it wants. So if any other voucher sharing invmaster also has waybilno 'POS' and one of these invno values, the first test sees extra rows and the second may take the wrong header. Everything after that except the stock check, including the invtran check, rests on the wrong header.

The fix is to add vctype = 1 to both WHERE clauses. As far as I can tell, vctype 1 is the sale invoice type that these POS bills are written as, but I still need to confirm that against the code that saves them. I'm keeping invno and waybilno as they are and just narrowing by type. I'm not changing how the series number is built, or loosening the assertions to tolerate extra rows. Those would hide the ambiguity instead of removing it.

I'm not changing any expected values: the cacr, fn_sysid, amount and tax strings, the per-line qty, amt and taxsuf, and the stock checks all stay. The tests should still show that each bill lands as a type-1 POS record with those totals. If vctype turns out to be wrong, the queries return nothing, and the tests fail loudly rather than silently.